The tests for the parents area cover taps through its screens, but nothing checks what happens when the app is entered from outside. A referral push notification delivered by OneSignal should record its source and push ID and open "Invite a friend". A show_forparents deep link arriving when the app regains focus should open the named parents screen exactly once and then be cleared, and a link to an unknown screen should be dropped quietly. Regressions in these entry points currently go unnoticed.

The existing tests in this class drive the parents area through simulated taps such as the Text Screen's Ok button. Neither external entry point is exercised: notifications handed in by OneSignal, which PushNotificationsMgr and OneSignalManager record, and deep links that DeepLinkMgr parses from the device's query string and acts on when the app regains focus. I want both covered so routing into ForParentsController cannot break silently. This probably needs a hook on the OneSignal side that lets a test deliver a notification with its title, payload and an opened flag, the way the SDK would. Other files may also need to expose the subscreen state and the SubScreen values that the tests read.

For the push case I open the parents area, then deliver "Your friend joined" with fromReferral and pushID p-1. I assert that sourcePushNotification reads "Push Notification", that OneSignalManager.pushID is p-1, that a "Referral" object eventually appears (polled with Until, since the screen may load over frames), and that the subscreen is InviteFriend. For deep links I call DeepLinkMgr's non-public Parse by reflection rather than making it public, because real input comes from the platform and widening the API only for tests feels wrong. Then I send OnApplicationFocus(true) to the AppMgr object, the same path the engine uses.

Edge cases: screen_name=nowhere must leave no pending link (HasDeeplink is false) and the subscreen at None. A valid learning_gears link with a deeplink_id must set LearningGears, spawn the Learning Gear UI, and then clear the pending link, which pins down the "once" behaviour so a later focus event does not reopen it.